The placeholder DES Key and IV values in the shared settings class are twelve and eleven characters long. DES wants an 8-byte key and IV, so anything that encrypts or decrypts with the untouched defaults probably fails with a size error instead of running. I want placeholders of the right length, so a fresh checkout works end to end and the values are still plainly marked for replacement.

The static fields Key and IV hold "YOUR_DES_KEY" and "YOUR_DES_IV". These are fine as markers but not as DES inputs. The helper that uses them probably turns them into bytes and passes them to a DES provider, which accepts only an 8-byte key and IV. That call still needs a look, but any other length is rejected, so the defaults break at the first encrypt or decrypt. I'll replace both with "CHANGEME". It is eight ASCII characters, so it is eight bytes whether the helper reads it as ASCII or UTF-8, and it still reads clearly as something to change.

SupplierId, SupplierSign, Oper and the RSA key strings stay as they are. Their placeholders are free-form strings with no length rule of this kind, and they are not part of the problem. A test should encrypt a sample string with the default Key and IV, decrypt it, and check that no exception is thrown and the original text comes back.